In the correspondence administration ("Schriftverkehr (verwalten)"), the print menu entry "Liste als PDF" now opens the print dialog with PDF as the output. The full path still has no test, though. Previously, choosing the form "Standard", pressing "OK" and entering a file name made the print manager answer "Angeforderter Bericht existiert nicht…", and no file appeared. The existing test only opens the dialog and cancels it. It should also show that the whole export works: a PDF file is written, the "Standard" form is used, and the file contains the letter, so this failure cannot come back unnoticed.

The test `Schriftverkehr_Liste_als_PDF_aus_dem_Menue_von_Drucken` triggers "Liste als PDF" from `Druckmenue` in the `KorrespondenzVerwaltung` window. It reads the output shown in the print dialog and cancels. It asserts that the output is "PDF" and then closes the window. That covers the old "Diese Ausgabe-Art wird nicht unterstützt." failure but stops before any report is produced. A second failure behind the dialog, "Angeforderter Bericht existiert nicht…", would go unnoticed.

I extend the same test rather than writing a new one. It already has a program with a letter whose `betreff` I can search for, and it already collects `meldungen`. After the cancel, I trigger the menu entry a second time. This time I poll, for up to 60 seconds, until the target file exists. In each round I try three windows without waiting. `PrintSetupDialog` is handled with `PrintManager.DruckMenueTests.DruckdialogOk`, which probably picks the form and returns its name; I keep the last non-null value. `DialogForm` is handled with `PrintManager.DruckMenueTests.Speichern`, passing the file path. Any `MessageBoxForm` is confirmed and its text recorded. Reusing those helpers keeps the dialog handling in one place instead of copying it into this test.

The file goes to `programm.Lauf.Ordner` as "Schriftverkehr.pdf", so it cannot collide with other runs. Each window is tried with `TimeSpan.Zero`, and a `TimeoutException` is swallowed, because the dialogs appear in an order I do not control. If an error box shows up instead of the save dialog, the loop confirms it and keeps going until the deadline. The failure message then lists the recorded messages and the chosen form, which makes the print manager's complaint visible.

The assertions fix three things: the file exists, the form used was "Standard", and the file text contains `betreff`. Reading the PDF as text assumes the subject is stored uncompressed. I will check that against the report output. The closing of the window and the check on `programm.Geschlossen` stay as they are.